In the Karez lesson, picking a menu part puts the camera at the wrong depth. Every toggle responds to the change broadcast through the panel, and each one applies its own z, including the toggles that were not picked, so the last one to respond decides the depth. The map points have a similar fault: a point's selection marker follows the broadcast flag rather than that point's own selection, so points that are not selected can show it too. The changed toggle alone should set the camera depth, and only the selected point should show its marker.

Karez_MainToggleEvent gets the broadcast for every toggle change. Whether the type matches or not, it calls CameraInteractionControl.Ins.SetCameraZ(z) with its own z. The comments say so directly. With two parts, turning one on makes both toggles write their z, and the order of the handlers decides the result. The point script has the same kind of fault. It clears itself through _Select(false) when another point is chosen, then calls m_SelectObj.SetActive(isSelect) from the event flag rather than from m_IsSelect. Every point ends up showing the marker whenever the flag is true.

For the toggle, I'm keeping the SetCameraZ call in the branch that runs for the toggle that changed and dropping it from the else branch. I could instead have each toggle compare types before writing z. But the branch already separates the two cases, so removing the extra call is the smaller fix. I'll also rewrite the class summary so it no longer says every toggle updates the camera depth. For points, driving the marker from m_IsSelect puts the marker state together with the selection that _Select already keeps.

In the tests, Part now takes a z so the two toggles differ: -12 for the named part and -4 for the one held by number (2). After turning on the named part and going through the rest of that test, the Pinch transform's local z should equal -12. With the old code the other toggle's -4 could win, and identical z values would have hidden the bug. In the point test, after b is chosen, a's m_SelectObj should be inactive and b's active.